The browser form's code has small pieces of clutter that make it harder to read and maintain. The load handler is constructed with an overflow setting that it never uses. A few `ReadLine` results are assigned to locals that nothing reads. `sendDownloadUltimated` has an empty if-branch followed by the real work in the else. The fields of the JS-exposed `DauChromeObject` are named "FromPro" even though they hold the same pipe objects as the form's "ToPro" fields. One local in the resolution parsing is misleadingly called `bytesToReceive`. I want this tidied up with no change in behaviour.

The form builds its load handler as `new DAULoadHandler(this.HTMLAutoOverflow, this)`. The handler's constructor only stores the form and never touches the int it receives. The value is also misleading, because it is captured once at construction, while `HTMLAutoOverflow` is updated later when a resolution message comes in over the pipe. If the handler ever needs the setting, it can probably read it from the form it already holds. So the cleanest fix is to drop the parameter from the constructor and from the call site. I'll check whether any other place constructs `DAULoadHandler` with the old signature.

In `sendDownloadUltimated`, the code is written as "if the pipe is null or not connected, do nothing, else write". I'll invert it into one positive condition: `goingToPro != null && goingToPro.IsConnected`. This keeps the lock, the write, the flush and the read exactly as they are.

Both there and in the closing path, the answer from `pipeReaderToPro.ReadLine()` is stored in a variable nobody reads. The read itself has to stay. The pipe is request/response and is shared with the page, as the comment notes. Skipping the read would leave the reply unconsumed, and it would then be handed to the next caller. So I keep the call and only discard the assignment.

`DauChromeObject` receives the server, reader and writer and stores them as `pipeServerFromPro` and so on. `Comunica` writes and then reads a reply on them, in the same request/response pattern as the form's own "ToPro" code. It also locks on the server object. If that is the same instance as the form's `goingToPro`, which I should confirm at the construction site, then both paths serialise on one lock, and that is what stops the page's traffic and the form's messages from interleaving. Renaming the fields to the "ToPro" names makes that sharing visible. The rename is private to the class, so nothing outside is affected. I also rename the resolution-parsing local from `bytesToReceive` to `resolution`, since it holds a resolution string split on tabs, not a byte count.

None of this should change observable behaviour, so a test would pin down the invariants. After a `DAU:DOWNLOAD:` message, exactly one reply line is consumed. When the pipe is null or disconnected, `sendDownloadUltimated` writes nothing and does not throw. `Comunica` still replaces newlines with `\x02` and returns the non-empty answer. A resolution message whose third 'X'-separated field is 1 still turns on body overflow. The load handler builds with just the form.